The table scene's code is hard to read and easy to break. Several names say the wrong thing. A counter of remaining tap cues is named as if it were a flag. The seat index used to rotate the table is called "left". The rotation slot is a bare `k`. Status and variation checks compare against raw integers such as 1, 2 and 7, so a reader has to know the server's numbering to follow the logic. The scene should read clearly and its checks should say what they mean. Gameplay, timing and seat layout must not change at all.

In GameScene, `isTapAnimationPlay` starts at 3 and is reset to 3 in ReStartTimer. UpdateTimer decrements it each time `currentTimerTime` drops to `totalTimerTime / (5 - isTapAnimationPlay)`, which gives thresholds at one half, one third and one quarter of the turn while the room is playing. It is an int countdown, but the name reads like a bool beside `isThinkAnimationPlay`. I'll rename it `tapAnimationsLeft` here and in HowToPlay, which holds the same trio of fields. The arithmetic stays exactly as it is.

SetupGame has the same kind of naming problem. `leftSitIndex` is the local user's server seat, looked up by UserId from UserData. The loop writes it into `players[k].sitIndex` and then advances both `k` and the seat modulo 5. Nothing about it is "left". I'll call them `sitIndex` and `slot`, which is how the comment above the loop already describes them. The rotation is unchanged: with local seat 3, slots 2, 3, 4, 0, 1 still get seats 3, 4, 0, 1, 2. That ordering still has to happen before the user data lookups that find slots by sitIndex. The local `now` in SetupGame and the `tts` string in the hide-loading path are each used only once, so I'll inline them. Before I drop `now`, I need to check that nothing later in that method reads it.

The magic numbers matter more. Both status switches use `case 1: //WAITING`. GameManager.RoomGameStatus is set to 1 after results and in the waiting branch. The Joker variation check compares RoomVariationType with 2. A departing player gets SetPlayerStatus(2). The think animation is skipped when playerStatus is 7. The project already has named values for these. MyPlayerController compares against DataEnums.PLAYER_STATUS members, and the code also has GameStatus and RoomVariationName. I'll use GameStatus.Wait, RoomVariationName.Joker, PLAYER_STATUS.PACKED and PLAYER_STATUS.SIDESHOWREQUEST, cast to int. Before I trust each swap, I'll confirm its numeric value against the enum definitions: Wait must be 1, Joker 2, PACKED 2 and SIDESHOWREQUEST 7. A mismatch would quietly change behaviour, which is exactly what this work must avoid.

I'm not adding new constants in GameScene or wrapping the statuses in helpers. That would create a second source of truth next to enums the server mapping already relies on. Casting at the comparison keeps the int-typed GameManager fields as they are and touches nothing in the network layer. The playing-state checks, `RoomGameStatus == 2`, stay as literals for now. I'll leave them until I've checked which GameStatus member means playing, rather than guess.

The same cleanup reaches the files around this one, so the vocabulary matches everywhere. PlayerController's UpdateStatus branches on raw `s` values, and I'll switch those to PLAYER_STATUS. The practice table in HowToPlay sets RoomType, CurrencyType and RoomVariationType to 0; those become Practice, Silver and SimpleVariation. Short locals like `cp`, `cn`, `p` and `b` get descriptive names. In MyPlayerController, `nextPlaterName` is filled from PrePlayingPlayer, so it becomes `prePlayerName`. The gender check against 0 uses Genders.Female, and only if that member is 0.

A test should show that nothing observable has moved. For a given local seat, the slot-to-sitIndex mapping must come out the same. Tap cues must fire at the same three thresholds and stop after three. The waiting branch must still hide the joker and set RoomGameStatus to the waiting value. A leaving player must still get the packed status before unsetupPlayer runs. The think animation must still be suppressed for a side-show-request status. RoomLastDealerChanged must still be the current time minus the seconds the server sends.